Every call into EventCenter has to cast its event ID to int first: Register, Unregister and SendEvent all take (int)EventID.Something. That covers the popup-window manager, the lobby activity icons, the server-shutdown notice, the match view and the survey window. The casts are noise at every call site, and nothing stops a stray integer from being passed as an event key. I want callers to hand EventID values straight to EventCenter, with no casts. Events must still reach the same handlers, keep their bool payloads, and unregister exactly as they do today.

In this popup-window manager, RegisterMsg and UnRegisterMsg hook ClearPopWindShowList to EventID.MsgOneKeyReLogin alongside the "dizhu" message handler, and always cast the enum to int first. The rest of the file does the same. The store and quick-start callbacks send OnStoreClose and OnRefreshRedNum. The entry-ticket flow sends OnGuideQuickStartMaskChange and OnWinChipChallengeHide with a false payload, then opens UIGiftRuChangKaJinBiBuGou after a one-second delay and sends OnRefreshRedNum from that window's callback. The queue-drain path sends PopThawInteractableTrue when showPopWindList becomes empty. BillCloseWindow sends OnBillFinish. Each of these writes (int)EventID.X, because EventCenter is probably keyed by int.

The need is ergonomic, with a small gain in type safety. The cast adds nothing the enum does not already say. It also means the event center would accept any integer, so a typo or an unrelated constant would compile without complaint. I want EventCenter's Register, Unregister and SendEvent, including the variant that carries a payload such as the bool false, to accept EventID directly. The conversion, if the internal storage stays int, then happens in one place and not at dozens of call sites.

I could add extension methods that wrap the int API. Or I could leave the casts and just enforce the style. Extensions would leave two ways of doing the same thing and hide the real signature. Teaching EventCenter itself about EventID is cleaner, and every caller then reads the same way. Whether the int overloads stay for callers I do not convert yet still needs a look across the project. An enum does not implicitly convert to int, so keeping both overloads side by side would not make existing calls ambiguous. Removing the int form outright would force every remaining caller to surface at compile time, which has its own appeal.

The main edge case is Register/Unregister symmetry. Each pair must resolve to the same key and the same delegate, or handlers will leak or fire after their owners are gone. That applies to ClearPopWindShowList here, and to the pairs in the lobby icon, match view, shutdown and survey code. The calls that pass false must still bind to the payload-carrying overload and deliver the bool unchanged. The sends inside lambdas need the same check: the ones run after Timer.DelayCallBack and inside OpenWindow callbacks. They compile against the same API, so nothing special is expected, but they are easy to miss when converting.

This has to be done consistently wherever EventCenter is called. That includes the other managers and views that register TableStart, ShowPanels, StartMatch, InitWenjuanBonus, EVENT_SERVER_SHUTDOWN_HTTP and the lobby activity events. Any handler that looks up its key by raw int elsewhere, such as logging or debugging helpers, probably needs reviewing too. In the survey view, the (long) widening in the bonus-count display goes away as well, since the conversion to long is implicit.

A test should register a handler with an EventID, send that EventID, and confirm the handler runs exactly once. It should then unregister and confirm a second send does nothing. A second test should send an event with a bool payload and assert the handler receives false. For this manager specifically, sending MsgOneKeyReLogin after RegisterMsg should clear showPopWindList. After UnRegisterMsg, the same event should leave the list untouched.